When the first scene's sound manager is kept across scene loads, later scenes that bring their own sound manager can leave the game pointing at a copy that is thrown away, so sounds go silent after moving between Splash, Main Menu and Shop. The one persistent sound manager should stay the one that plays, however many scenes are loaded.

Right now SoundManager.Awake unconditionally sets ProjectManager.MFX to itself. A scene that contains its own SoundManager wakes that copy on load, and the copy takes over MFX. I expect the DontDestroyOnLoad component then keeps only one persistent copy and drops the newcomer, so MFX probably ends up on an object that is gone while the surviving manager is never used. The smallest fix is to let only the first live copy register, by setting MFX only when it is still null. I'm not adding duplicate-destruction logic to SoundManager itself, because DontDestroyOnLoad already owns that job. One thing still needs a look: whether MFX is cleared when the persistent manager is destroyed, for example between tests. If it isn't, a stale reference would block the next real manager from registering.

The current persistence test only checks a generic "Keeper" object. I'll replace it with one that builds the real sound manager in Splash, records MFX, and loads Main Menu, Shop and Splash twice. It should then assert that a single DontDestroyOnLoad remains, that MFX is the same object as before, and that PlaySound(btn_press) actually sets that source playing. To make that setup reusable, I'll pull the manager construction out of ShopScene.Basics into a helper. The cross-promotion test can use the helper too, parenting its panel under the persistent manager instead of calling Object.DontDestroyOnLoad itself. That matches how the first scene keeps it.